Saving a test's reference ranges also writes the instrument each range is for, and a new range always goes in as "any instrument" (-3). An edit to the numbers or demographics of a range should not also rewrite which instrument it belongs to, since flagging relies on that value. Saving should store only the ages, sex, species, limits and critical limits, and leave the instrument of each range to the database.

Right now ReferenceRanges carries refrng_dev, which starts at -3 (documented as "any instrument", the value flagging falls back to). The save loop binds it as @Dev and the Write call sets refrng_dev = @Dev together with the other columns, for every range in results_.referenceRangeList, whatever its status. So each save writes whatever value the object holds. Where the loading code does not fill that property, which I still need to check, every saved range is probably pushed back to -3, quietly dropping an instrument-specific range into the fallback. I could make the load read refrng_dev back, but then this screen would have to track an instrument it never shows or edits. It is simpler to drop the property and stop binding and writing @Dev, so the column is outside this code entirely.

The edge case is new rows. Once the column is gone from the insert, a new range takes the column's default. I still need to confirm that default is -3, or new ranges will stop matching the any-instrument fallback. I also need to search for other readers of refrng_dev on the shared class, since removing it breaks them at compile time. The reflag test already inserts its range with refrng_dev = -3 directly, so it still covers flagging against an any-instrument range. A save test should check that refrng_dev on an existing row keeps its value after the range is edited.